In the split-planning code, several loops and locals have generic or awkward names: loop variables called `item` and `allSplit`, and a local called `dHPriority`. In the cassette-family assignment loop this is confusing, because `allSplit` is a single split taken from `AllSplits`. Anyone reading or changing the planning logic has to keep working out what each variable holds. I want these variables to have names that say what they hold, such as a dispense group, a split, a head info or a priority. Behavior must stay exactly the same. This is a readability cleanup only.

The planning code loops over `GroupedSplits` with a `DispenseGroupInfo item`. Inside, it loops over `item.AllSplits` with `Split allSplit`. For each split it takes the fluid of the first sub-split, sets the run-level flags for aqueous, bulk-cell and counted-cell content, and assigns `CasFamily` by the fluid class. The counted-cell filtering loop also calls its group `item` and clears `AllSplits` based on `IsCountedCells` and `CountedCellRunStage`. In `_DHPriorityForFamilyAndLastCassette` the local `dHPriority` starts from `DHPriorityForGroup[Group]`. If the last planned cassette has the same family, it is overridden to `HighVolDH` or `LowVolDH`. The surfactant-free check loops `Split item` over `GroupedByHead`, and `AllocatedAndUndispensedHeadCount` loops `CassetteHeadInfo item`.

None of this is wrong. The problem is that `item` says nothing about the type, and `allSplit` reads like a collection when it is one element. The mix of names also makes the cassette-family branches harder to read than they need to be. Renaming the variables to `group`, `split`, `headInfo` and `priority` makes each use say what it is.

I am keeping this to local renames inside method bodies. I am not touching parameters like `Group`, `Family` and `LastPlannedCassette`, or fields and properties like `GroupedSplits`, `CurrentSplitFluid` and `CasFamily`. Renaming members would spread into other code that references them. Local names are invisible outside their methods, so the rename cannot affect callers. I considered fixing the PascalCase parameter names too. That would change the method signature style and is a separate decision.

I need to check for shadowing or clashes. `_DHPriorityForFamilyAndLastCassette` has a parameter named `Group` with a capital letter. My new loop variables called `group` are in other methods, and C# is case-sensitive anyway. I should still confirm there is no field, property or outer local named `group`, `split`, `headInfo` or `priority` in those scopes. In the first loop, `split` must not collide with another local in the enclosing method. The code just above the loop ends a `throw ex` block, and I need to look for any earlier `split` declaration in that method. The same goes for the head-count method, where `Split` the property is capitalized and distinct from the `headInfo` loop variable.

The comments stay valid after the rename. "The fluid of the first sub-split stands for the whole split" fits even better with `split`. The note that `CurrentSplitFluid` ends up holding the last split's fluid is unchanged in meaning. No other files need changes, because nothing outside these methods can see the names.

The existing tests should pin this down with no new assertions. For every fluid class, the chosen `CasFamily` must be the same as before: bulk cells, counted cells, not-cells-using-bulk, and surfactant-free under both the flag and the optional setting. The run flags must be the same, and the counted-stage filtering must clear the same groups. The DH priority override and the head count must be unchanged. A clean build also confirms that the rename introduced no clash with another local, though C# gives no warning when a local shadows a field or property.